A config file that lacks a TcpPort entry gets the default port filled in, but nothing checks that the other settings survive that rewrite. If a line such as the update URL is lost, the client quietly stops updating. I want coverage that guarantees every existing line is kept.

ConfigProperties.SetDefualtTcpPort is meant to add the default TCP port when the config file has none, and then rewrite the file. The existing tests only cover Logtype.GetBusinesstype, so nothing protects the rest of the file during that rewrite. A loop or slice with an off-by-one error could drop the first or last setting while the port still shows up correctly. I still need to look at how the method reads and rewrites the lines. I am not fixing it blind here. The aim is to pin down the expected behaviour.

The test writes a real four-line config to AppDomain.CurrentDomain.BaseDirectory plus Constants.ConfigName, because that is where the getters read from. It has WebService.IP, WebService.Port, Socket.Port, Update.Url, a trailing newline and no TcpPort. It calls SetDefualtTcpPort. It then asserts that GetWebServiceTcpPort returns "4530" and that GetUpdateUrl still returns the original URL. Putting the update URL on the last line is deliberate, because the last line is the one an off-by-one is most likely to lose. The file is deleted in a finally block so that other tests do not see it.